Binding customer charge details to a service order by a comma-separated ID list builds its update by pasting the caller's ID string straight into the SQL text. The list should reach the database as a parameter, and a test should lock that behaviour in.

Today `ChargeDetailOperationByOrder` updates `Wygl_Charge_CustomerChargeDetail` with `ID in(` plus the raw `ids` string, so whatever the caller puts in `ChargeDetailID` becomes part of the statement. `ServicesID` is already passed as a parameter. I want `ids` handled the same way: add it as a VarChar parameter `@IDs` and split it on the server with `dbo.f_splitstr(@IDs, ',')`, selecting `F1`.

I prefer this over parsing the string into integers in C# and building one parameter per ID. It keeps a single statement with a fixed shape, and it reuses a splitter the database probably already has. How `f_splitstr` treats spaces or empty entries still needs a look.

For the test, I follow the pattern the HR tests use. It calls the API with `{"ChargeDetailID":"11,12","ServicesID":5}` through `Call`. Then it uses `FailedSql` to check that the issued statement contains `f_splitstr(@IDs`. It also asserts that `NWRespCode` comes back as "4000", which is probably what `ChargeApiAnswer` yields when the query fails against the test database. The test needs `using static Enterprise.Tests.DbLog`.